In MainRoomRadioActivity, the field that holds the scene camera manager is misspelled as "cameraManger". The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps a private SceneCameraManager field named cameraManger. It is assigned from RoomActivityController.GetController().GetCameraManager() during setup, and UpdateCameraPosition reads it to get the current Camera. The name is a plain typo. It works, but anyone grepping for "cameraManager" will miss it, and it stands out next to the correctly spelled GetCameraManager call. I am renaming the field to cameraManager and updating its declaration, the assignment and the GetCamera call.

The field has no public modifier, so it defaults to private. I expect no other file refers to it, though I should still check the project for any reflection or serialization that uses the name. Unity only serializes private fields marked SerializeField, and the declaration has no such attribute, so inspector data should not be affected. This is behaviour-neutral, so no new test is needed. A clean compile and the camera following the pet as it does now are enough.